The rectangle helper that returns a rectangle's vertical center has an unclear name, tSF, while its horizontal partner is called CenterX. Every place that builds a center point reads as CenterX next to an opaque name, including the page-bounds and partial-bounds centering in the multipage layout. Give the vertical helper a name that matches CenterX, so the layout code is readable and easier to maintain.

Today the multipage layout centers the page-sized box on the already-fixed layout by pairing RectangleOps.CenterX with RectangleOps.tSF on the partial bounds. It does the same where it creates the page-sized dummy group node. The usage makes it clear that tSF returns the vertical center. The same pairing recurs throughout the layout code: organic bounds fitting, bus backbone walls, circular placement, group node centering, and a comment that names both helpers. The problem is not wrong results but a name that hides what the helper does. I am renaming it to CenterY, which mirrors CenterX. I am not adding an alias or wrapper, because that would leave two names for one operation and let callers drift between them.

I intend a pure rename with no behavior change. The method definition in RectangleOps has to change along with every call site and the comment that refers to it. The compiler will catch any call I miss. I still want to search for the old name in comments, documentation and any reflective or string-based lookup, which would not fail at build time. Existing tests around page-bounds centering and bounds fitting should pass unchanged. A small check that CenterY returns the midpoint of a rectangle's vertical extent would pin the contract down.